Two problems in the processing service. If the engine fails to start, the failure is only logged, so the service still looks started while nothing is processed. And a single failing processing pass, such as an unreachable folder or a file that cannot be deleted, should not stop later passes. Both cases need tests.

Right now the start path catches the exception, writes it to the EventLog and returns normally. The caller sees a running service that has no processing thread. I keep the log entry and rethrow, so the start itself fails. In the worker loop, an exception during reinitialisation or while listing DossierReception probably escapes and ends the thread. I wrap the body of one pass, everything after signalTraitement.WaitOne, in its own try/catch that logs and goes back to waiting. I don't catch more widely than that, because the thread abort on stop has to reach the outer catch. The loop still handles reinitialiserMoteur, and it still detaches handlers before Moteur.Initialiser and attaches them again afterwards.

The tests need to cover both paths. J21 writes a malformed FichierParametres and expects Demarrer to throw. The existing end-to-end test deletes DossierTemporaire before starting, so the first pass fails. It then recreates the folder, drops in the job, and checks that MARTIN.txt is still produced by a later pass.